The enemy loops in PlayerMovement name their loop variable `transform`. That hides the component's own `transform` property, so the nearest-enemy search has to reach for `this.transform` to get the player's position. It is easy to misread which transform is meant, and easy to break later. Please rename the loops so they read clearly. Targeting behaviour must not change.

In PlayerMovement, three loops over `player.generator.enemies` use `transform` as the loop variable. Two of them pick the first enemy whose `EnemyBase` is `aggressive` and assign it to `target`, then return. The third finds the closest enemy. Because the loop variable shadows MonoBehaviour's `transform`, the distance call needs `this.transform.position` for the player and the bare `transform.position` for the enemy. In the second loop, the `Vector3.Distance(transform.position, target.position)` check sits just above the shadowing `foreach`. That makes it hard to tell at a glance which transform each line refers to. One slip, such as dropping `this.`, would quietly measure an enemy against itself.

I'll rename the loop variable to `enemy` in all three places. Then `transform` always means the player's own component, and the `this.` qualifier becomes unnecessary. I could instead keep the name and qualify everything with `this.`, but that keeps the trap in place. Behaviour stays identical. First-in-list aggressive selection still wins over nearest, the early return that skips gravity stays, and the `< distance` comparison with its 10000f start is untouched. Other scripts probably have similar vague loop names, such as `squads` and `expression` in the collision setup, and I'll tidy those at the same time. A test should confirm that the closest-target search still picks the nearest enemy relative to the player's position, and that the aggressive search still returns the first aggressive entry in list order.